DeviceCommunicationSetting is being taken from SequenceGeneralBrowserLibrary now, no longer from SequenceScanLibrary, so the MessageScan converters have to take that type as input. They need to keep turning it into each message library's own DeviceCommunicationSetting. That includes the SslProtocolType on the send and receive settings, and the converters must keep compiling and carry the protocol value over as before.

Right now the V3_0 converter aliases SdkDeviceCommunicationSetting to the SequenceScanLibrary.IF type. It copies the settings through its parameter table, then assigns SslProtocolType straight across for SendSetting and ReceiveSetting, each only when the input side is non-null. That plain assignment works only because the source and target property types line up. With the input coming from SequenceGeneralBrowserLibrary, its SslProtocolType is presumably a separate enum that doesn't convert implicitly to MessageScan3_0Library's SslProtocolType, so the assignment stops compiling.

I retarget the alias and add an explicit enum cast to the MessageScan3_0Library SslProtocolType. I'm not writing a switch-based mapping, because the old code assigned the values directly, which suggests the enums share their underlying values. A cast keeps the numbers as they are, and I still need to check that the members really match between the two enums. The null checks on input.SendSetting and input.ReceiveSetting stay. The existing comments also point out that responseMessage.SendSetting and ReceiveSetting must already be filled by the table copy. The V2_0, V2_1, V3_5, V4_0 and V4_10 converters need the same parameter-type change and cast, and callers have to pass the new type. A test should check that every SslProtocolType value comes through with the right name on both send and receive, and that null send or receive settings are skipped without an exception.